When a score uses a two-digit fractional format, such as the main score on the challenge results screen, it shows raw milliseconds where hundredths belong. The text can come out three digits long or simply wrong. The fractional part should show hundredths, so the score always reads as two digits, a colon, and two digits.

In the non-minute branch, the formatter folds minutes into seconds and passes `Mathf.Abs(tempTimeSpan.Minutes * 60 + tempTimeSpan.Seconds)` as argument 0. It passes `Mathf.Abs(tempTimeSpan.Milliseconds)` as argument 1 whatever the format is. That works for "{0:000}.{1:000}", where 75.5 becomes "075.500". With "{0:00}:{1:00}", though, 500 ms prints as "500" instead of "50". Anything at or above 100 ms gives three digits, and anything from 1 to 99 ms gives the wrong digits, because `:00` only sets a minimum width.

The fix is to divide milliseconds by 10 when the format ends with "{1:00}" and pass them unchanged otherwise. Integer division truncates, so 75.999 shows "75:99" and never rounds up to a 100 that would overflow the field. I'm keying on the end of the format string rather than adding a parameter, so existing callers don't need to change. Hours are still dropped, and the comment should mention the hundredths case.

The challenge test should assert that MainScore matches `^\d\d:\d\d$`. It only holds for scores under 100 seconds, since seconds are not capped at two digits.